Deleting a friend is broken for players at level 125 and above. From that level, the friend list's delete button is supposed to show a confirmation panel first. That panel should give the friend's name and a delete prompt. Pressing OK should send the delete request, and the server's reply should take the friend out of the list with the usual tip. Today the confirmation panel has no registered UI entry, so the flow cannot complete.

We want this path to work. We also want it covered by an automated test so it does not break again.

The confirm panel for adding or deleting a friend is opened through UIInfo.AddFriend_AddOrDel_UI. That ID is a bare constant, 27, and no UIPathData entry points at a prefab for it. Meanwhile the panel's logic class closes itself under the AddOrDelPanelLogic ID, 96. The two sides therefore disagree, and nothing can actually load the panel. I'll register "AddOrDelPanelLogic" in UIPathData against UI/Friend/AddOrDelPanel as a TYPE_POP. Then I'll make AddFriend_AddOrDel_UI an alias of AddOrDelPanelLogic, so that the opener and the closer share one ID.

I could instead add a path entry under 27 and leave the logic closing as 96. That would keep two IDs for one window, and the close would probably miss the instance that was opened. Aliasing means the existing callers keep compiling while only one real ID is left. The other uses of the old constant still need a look.

For the test, the player enters the world and is raised to level 125 with GC_UserLevelUp. The test opens the friend UI, waits for friend 200001 in the grid, selects that friend and presses DelBtn. It then checks that AddOrDelPanelLogic is up, that its Name label reads "Qingyue" and that DelLabel exists. After OK it checks three things: CG_DelFriend was sent carrying Guid 200001, tip 2728 was shown, and both the row and the panel go away.

Cleanup matters because the other tests share the world. The cleanup closes the friend UI if it is still open and restores the original level. It then reopens the friend UI so the server's list refills FriendDict with 200001, and closes it again. I only wait on that refill and don't assert it, so a slow reply doesn't turn cleanup into a failure.